The MaximumZAxisHeatFlux property on this probe result returns its value tagged with the quantity name "HeatFlux", while the unit system expects "Heat Flux" (with a space). The property should report a correctly named heat-flux quantity, so that unit handling and conversions work as they do for other heat-flux results.

Right now MaximumZAxisHeatFlux passes the string "HeatFlux" in two places: the QuantityConverter attribute, and the getter's call to this.Converter.ConvertToQuantity on the raw Double it reads through GetPropertyValue. The comment in the getter says the two strings must always change together. The name is probably the cause of the problem. The quantity system most likely knows the name "Heat Flux" with a space, so "HeatFlux" either fails to resolve or produces a quantity with the wrong unit category. I plan to keep the current structure and only fix the string.

Both the attribute argument and the getter argument have to change to "Heat Flux" in the same edit so they stay in sync, as the comment asks. I could pull the name out into a shared constant, but the surrounding properties probably use inline strings too, so a one-off constant here would not match the rest of the class. The other heat-flux properties in this file still need a check for the same spelling. A test should read MaximumZAxisHeatFlux and confirm that the returned Quantity has the "Heat Flux" quantity name and a heat-flux unit. It should also confirm that the attribute's name matches the getter's.